Several test classes repeat the same setup: make a new player, set their figures (level, gold and so on) on the server's test page, then log back in. Each copy carries its own login steps, with different waits. Fixing or tuning this setup means editing every copy. It should live in one shared place that every test class uses.

Today `PlayAs` here plays `GameRun.ToHome` into a fresh temp prefs file. It calls `test_player.php` over `HttpClient` and asserts "success". Then it replays the Continue and server-select clicks with a 120 wait before the commands. The guild, furnace, shop and lost-island tests carry near-identical blocks. Some have their own `LogBackIn` constant, but the guild and furnace ones wait 60, not 120. Each copy also names its prefs file with a prefix, though the shop and reward ones share "prefs-".

I'll add a `NewPlayer(nickname, figures)` on the server fixture. It creates the player, applies the figures, asserts success and returns the prefs path. Beside it goes a shared `GameRun.LogBackIn`, so `PlayAs` becomes two lines and the `System`, `IO` and `Http` usings go. `RichServer` and `FurnaceServer` need the method too, so I still need to check how they relate to `ServerProcess`. I have to settle on one wait. The longer one is probably the safe choice. The existing reward, guild, furnace, shop and island tests should keep passing unchanged.